When an unhandled exception is raised on a background thread, the activity's error handler tries to show a Toast straight from that thread, which can fail instead of showing the error text. The handler also stays subscribed after the activity is destroyed. The error should show reliably from any thread, and a destroyed activity should not be kept attached.

At present the activity subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and never unsubscribes. The handler builds and shows a Toast directly. That event can fire on whatever thread threw, and making a Toast off the UI thread probably fails, often with a second exception while the process is already going down. So the message the user should see may never appear. Also, since the AppDomain holds the delegate, a destroyed activity stays referenced. If the activity is recreated, each instance adds another handler.

I'll wrap the Toast work in RunOnUiThread. It is built into the activity and works the same when the handler already runs on the UI thread. I'll also override OnDestroy to remove the subscription before calling base. The doc comment states again that the handler does not keep the process from ending, so a post to the UI thread may still not show in time. Where the subscription is made is worth checking, to be sure it pairs with OnDestroy. A test should throw on a worker thread and check that no second error comes from the Toast. It should also check that after destroy and recreate only one handler is attached.